The EnumDataTypes enum has duplicate and inconsistently cased members for the same meaning. There are FLOAT and Float, BIT and Bit, WORD and Word. "No data type" alone is spelled NONE, NULL, NA or Undefined depending on the file. Code that compares data types can miss a match when two files pick different spellings for the same idea. It also makes the instruction classes harder to read and review. The wanted outcome is one canonical name per data type, used the same way throughout the instruction classes and PLC code, with no change in behavior.

In this file the floating-point advanced instruction constructors set dataType to EnumDataTypes.FLOAT before computing endPosition and calling RetrieveMnemonicSymbolNameInfo. The coilTypes include 0x516, 0x518, 0x514 and 0x512. One comment says coilType is read while the mnemonic symbol is looked up, so the value matters beyond display. The per-operand data type lookup returns dataType for operand 2 and falls back to EnumDataTypes.NONE. Other files use BIT, WORD and FLOAT, and write "no type" as NA, NULL or Undefined. The enum has probably grown parallel members over time.

I am settling on one spelling: Float, Bit, Word, Integer, and NoDataType as the single "none" value. I am not adding aliases or leaving the old members as [Obsolete] forwards. Keeping them would let the split return, and any old member that is a separate numeric value rather than an alias would still compare unequal. Here, FLOAT becomes Float in every constructor, and the NONE fallback becomes NoDataType. The other files follow the same rule. The script-type mapper starts from NoDataType, UInt maps to Word and Int to Integer, and the property-sheet refresh check compares against NoDataType. The PLC code passes NoDataType where it passed NA. Those callers now have to agree with this file, because a fallback of NONE here checked against NoDataType somewhere else would be a mismatch.

The main edge case is whether the old and new members share the same underlying integer. If FLOAT and Float, or NONE and NA, were distinct values, anything that persisted or switched on the number could change. That includes saved projects and code generation that turns data types into byte codes. I still need to check the enum declaration and any serialization of data types before I remove the old names. Some other files also rename EnumOperandSettingDataType and EnumOperandTypes members in the same pass, and those need the same check. Every remaining reference to the retired names has to go, or the build breaks. The compiler will find them.

A test should build each of the five float instructions shown here and assert that DataType is Float. It should also assert that the per-operand lookup gives Float for operand 2 and NoDataType for an out-of-range index. The script-type mapping should have its own test, including that an unlisted type yields NoDataType.